The table-element code in the HTML renderer is hard to read and review. The enumerations it uses have names like FontTableA, EnumAa, EnumH, EnumP and EnumR, which say nothing about what they mean. A check such as "PropertyUnit == EnumH.Percent" only makes sense once you look up the type. I want every type name to say what it holds, such as a length unit, display mode, float, text alignment or border style, in this file and everywhere the types are used. The build must still succeed and rendering must stay exactly the same.

Right now the header cell, table head and table row elements, and the HeaderCell tag parser, work through a set of enumerations whose names carry no meaning. ContentID returns a FontTableA, which has nothing to do with fonts; it identifies kinds of HTML content such as HeaderCell and TableRow. Alignment compares against EnumAa.NotSet and sets EnumAa.Center. Length handling tests EnumH.Percent, EnumH.Pixel and EnumH.Auto. Display is switched on EnumP.None and EnumP.Inline, float on EnumR, border style on EnumD.Solid, font weight on EnumM.Bold, border-collapse on EnumC.Collapse, and the default background entries use EnumZ, EnumL and EnumQ. The member names are already descriptive. Only the type names are opaque, and it is unclear why they ended up like this.

I am giving each type a name that matches its role. FontTableA becomes HtmlContentKind, EnumAa becomes TextAlignKind and EnumH becomes LengthUnit. EnumP, EnumR, EnumD and EnumM become DisplayKind, FloatKind, BorderStyleKind and FontWeightKind. EnumC becomes BorderCollapseKind, EnumG becomes WhiteSpaceKind, and EnumZ, EnumL and EnumQ become BackgroundRepeatKind, BackgroundAttachmentKind and BackgroundPositionKind. The same sweep has to reach the sibling files: the data cell element, the table element (EnumW to BoxSide, FontTableH to TableRulesKind) and the list element (FontTableC to HtmlListKind, EnumU to PositionKind, EnumV to PositionedOffsets). I could add local using aliases in each file instead. That would clean up one file while leaving the real declarations cryptic, and every other file would still need the same work. Renaming the declarations themselves fixes it once.

Every member name stays as it is: Percent, Auto, Pixel, None, Inline, Solid, Bold, Center, Repeat, Scroll, LeftTop, Collapse and so on. No comparison or assignment changes meaning. The control flow stays the same too. The header cell still centres text when useDefaultAlign is set and always forces bold weight. A percentage cell height is still dropped and reset to auto. Left and right floats inside a cell still become none. display:none still yields null, and for the head and row elements it also clears LevelAdded.

There are a few edge cases. In the width and height attribute parsing, units other than pixel and percent are turned into pixels with the same number. That nested check has to keep both inequality tests against the renamed unit type. The hashed background entries pass literal keys such as 510035525 and 19010090. Those stay untouched; only the enum arguments change. The data cell falls back to an Inset border where the header cell uses Solid, and that difference has to survive. If any of these enums are ever cast to or from integers or persisted, their values matter, so I will keep each declaration's member order and values as they are. That still needs a check at the declaration sites.

Beyond these files, I need to search the whole project for any remaining references to the old names, including switch statements, default arguments and reflection or string lookups that might name the types. Anything in the layout and styling namespaces that declares properties of these types, such as BoxStyles.Display, Float, HeightMetricType and TableStyles.CaptionSide, has to compile against the new names. The compiler will catch most misses. A string-based lookup would not show up at compile time, so it needs a manual look.

Since nothing should change in behaviour, tests should pin rendering down rather than names. A th without align should come out centred and bold. One with a percentage height should lay out as auto height. A floated element inside a cell should be laid out unfloated. A width like "3em" should be treated as 3 pixels. A row with display:none should be skipped. A collapsed-border head with one row should get both its first-row and last-row borders adjusted. Captions should land on the expected side for each caption-side value.